Telemetry settings are supposed to be a single configuration shared by every tenant, and reading them already works that way. Saving them, though, depends on which tenant is current, so a change made by one tenant may never show up when the shared setting is read. Updates should change the one shared configuration.

In SettingsRepository, UpdateTelemetryConfig opens its context from _contextFactory, which is probably scoped to the current tenant. GetTelemetryConfig, by the note I'm adding, reads through the cross-tenant context. So a write lands in a tenant-filtered context, and the read looks at the single global row. Depending on how tenant filtering applies to that row, an update from one tenant either fails to find it or writes somewhere the global read never sees. The simplest fix is to have the update use _crossTenantContextFactory, the same factory the read uses. I'll leave a short comment saying why, so nobody later "corrects" it back to the tenant factory.

The test should switch to a fresh tenant before each update. It writes false under one tenant and then true under another. Then it asserts that the read returns true. That shows every tenant updates the same row and the last write wins, with the second tenant still current at read time.